Some local variable and parameter names in the Android picture and map code are unclear or misspelled. A rotated image is held in a variable called "tmp", the source-rectangle top has the typo "scrRectTop", and the cluster renderer's constructor takes parameters named p0, p1 and p2. We want meaningful, correctly spelled names so the code reads clearly. Behaviour must not change.

In the picture rotation routine, the bitmap that `Bitmap.CreateBitmap` builds with the rotation matrix is stored in `tmp`. That name hides the fact that this is the final rotated image, which is then compressed as JPEG at quality 80 over the original file. I'm calling it `rotatedBitmap`. In the crop-rectangle helper, the branch that computes a vertical offset stores it in `scrRectTop`, which is a misspelling of "src" and sits next to `srcRectHeight`, `srcWidth` and `srcHeight`. I'm fixing it to `srcRectTop` in both of the places the `Rect` uses it. These are plain local renames with no change to any expression, so the decode order that the FileMode.Create comment warns about stays exactly as it is.

In the same pass, the cluster renderer's constructor parameters become `context`, `map` and `clusterManager`, and the base call and the `this.context` assignment are updated to match. A caller that uses named arguments with p0/p1/p2 would break, so I should search for any such calls. No new test is needed. The existing build, plus any image-rotation or crop checks, should behave exactly as before.